The query that looks up locations by a comma-separated list of guids builds each guid into the SQL text by hand, doubling quotes. The guids should be passed to the database as bound arguments instead. The alarm model also carries two properties, CategoryIcon and IsAcknowledged, that are no longer wanted.

Today `GetQueryWithLocationIds` splits the input on commas, trims each piece, doubles any single quote and wraps it in quotes. It then joins the pieces into the IN list. I would rather not write values into SQL text and rely on our own escaping, because the database layer can bind them. So the method will emit one `?` per comma-separated piece and leave the values to the caller. The doc comment should say that the guids are its arguments. A caller in the survey controller will pass `locationId.Split(',')`, with each piece trimmed, as the argument array. Other callers probably need the same update and still need a look.

The main edge case is the count. The method and the caller both split on ',', so the counts match, including an empty string or a trailing comma, which each give an empty argument. A test should check that the number of placeholders equals the number of arguments. It should also check that a guid containing a quote is matched literally. Separately, I am dropping `CategoryIcon` and `IsAcknowledged` from the alarm model. Anything that reads or maps them needs checking.